The daily-mission flow has no end-to-end coverage in the shop and prompt test suite. Nothing checks that collecting four mission symbols during an actual race marks the daily mission as done and persists that state. Nothing checks what happens once the mission's deadline has passed: on the next launch, opening the daily-mission panel should start a new mission with a higher reward step, cleared symbols, and a fresh deadline at 3 o'clock within the next day. Without this coverage, regressions in the reward progression can go unnoticed.

The existing tests in this class drive the game through HostGame with helpers like Menu and MenuAgain, but none of them start a race. To cover the daily mission properly I need to get into gameplay. I plan a small helper that goes to the menu, triggers GUICallbacks.OnClickPlay, and steps the EngineLoop until GameController.instace reports it is initialized, giving up after 3000 steps. It then returns the player controller. A second helper spawns mission items from Resources at "Items/" plus the item type. It places them in the player's current lane at intervals of 4 units ahead, enables them, and runs a few seconds so the player runs through them. Spawning real items exercises the actual pickup path, which calling DailyMission methods directly would not.

The test first asserts the mission is not done. After four pickups it asserts IsDailyMissionDone and that the "DailyMissionSymbolDone4" pref reads "True", which pins down persistence and not just in-memory state. Next I move the saved mission time one minute into the past, save to disk, and restart the host from the same prefs file. This simulates a later session without a real clock. After returning to the menu I refresh the DailyMission.instance reference, since the old one probably belongs to the previous session.

Opening the panel through GUIController.OpenPanelMissionDaily should roll the mission over. I assert that "DailyMissionReward" becomes 1, that the reward amount is 200, and that symbol 1 is cleared. For the new deadline I check that its hour is 3 and that it falls between 0 and 24 hours from now. That range covers runs on either side of 3 AM.